When joining a Steam lobby fails, the game still behaves as if the join worked. It records the lobby and carries on with the lobby preview and the pending join. A failed join should leave the game out of any lobby and drop the pending join action.

Both OnLobbyEnter handlers set m_Lobby from m_ulSteamIDLobby without looking at the result. The plain callback ignores m_EChatRoomEnterResponse. The call-result overload ignores both that field and bIOFailure. So when Steam reports a full, locked or missing lobby, or the call fails at the IO level, we store a lobby ID we are not in. The call-result path then goes on to read lobby data for MultiplayerGamePreview, and probably runs joinLobbyAction later.

I'll return early in both handlers unless the response equals k_EChatRoomEnterResponseSuccess, cast to uint because the field is compared numerically. In the call-result handler I also treat bIOFailure as a failure, since the callback payload can't be trusted then. On that path I log a warning and set joinLobbyAction to null so a stale action doesn't fire on a later join. m_Lobby stays at its previous value. A test should check that a non-success response or bIOFailure leaves m_Lobby unchanged, and that joinLobbyAction is cleared on that path.